The stock shown on the POS product buttons changes at unpredictable moments. Every time a product is reloaded, its stock is read from the database again, so a sale on another terminal can turn a button to "sold out" partway through a sale. Stock moved by other terminals should only show when the operator asks for a stock update. Moves made on this terminal should still show at once.

Right now `Fill` calls `GetStock` whenever a computer is set, and stores the result in a plain `CachedStock` property on the instance. So any reload of a product reads the stock again and picks up what other terminals did, at whatever moment the reload happens. I plan to keep the last-read stock in a static dictionary keyed by product ID, so it survives reloads. The stock is read on first ask, read again through `Stock`, and dropped by `StockArmazem.Movimentar` through `EsquecerStock` when this terminal moves it. Reading it in `Fill` stops. Dropping the entry, rather than writing a new value, means the next read fetches the real stock from the database. Separately, `RefreshPanels` has to re-test the product page buttons, or the buttons never look at the cache at all.

The new POS test pins down the behaviour. A direct SQL update stands in for another terminal zeroing the sandwich stock. After that, `RefreshPanels` must still show a price, because it does not re-read stock. After `ActualizarStock` and a short wait, probably because that refresh is asynchronous, the button must show `Esgotado`.